The metrics output writes each row's values in the wrong order. After the line count it emits two fixed "0" fields and then the change count and change duration. That does not match the header's column order, so the values land under the wrong column names. Rows should follow the header order so anyone reading the file gets correct values.

Each data row to outMMetric is written as tab-separated fields. After globObjectCount and noOfLines, the code writes two literal "0" fields, then numberOfChanges, then durationOfChanges, then fileName. The existing comment treats the zeros as sitting between the line count and the change values. According to the header, though, the change columns come right after the line count, duration first and then count, and the two function columns follow them. So every value in those four positions appears under the wrong heading.

The fix is to reorder the writes to durationOfChanges, numberOfChanges, then the two "0" placeholders, and to update the comment to say so. Renaming the header columns to fit the rows would also make them agree, but the header is the documented layout, so the rows are the side to change. The header text still needs a check to confirm its order. A test should write one row with distinct duration and change values and check that each lands under its matching header column.